The actuation combo box's items get taller every time its list is repopulated, because the item height is rescaled for DPI again on each call. Items should keep a single DPI-scaled height, derived from the designer value, however often the list is refreshed.

In the method that refills comboBoxActuation, the code sets ItemHeight to the current ItemHeight times dpiScale. On the first call that gives the right result. Every later call uses the already scaled height as its starting point, so on any display where dpiScale is above 1 the rows keep growing. I want to remember the unscaled height the first time through and always scale from that value. I'll store it in a new field, baseActuationItemHeight, with 0 meaning "not taken yet". The other way would be to divide the current height by dpiScale first, but integer truncation would make that drift over time. Capturing the base once avoids the drift. One caveat is that if dpiScale changes after the first call, scaling still starts from the captured base, and that is what I want.

In the same file, a switch case ends with a bare return false after an if that already returns false. I'll make that an explicit else and add a break. Behaviour shouldn't change, and I should check that the compiler accepts the unreachable break. A test should fill the combo box several times at a scale such as 1.5 and check that ItemHeight stays at the designer height times the scale, truncated to an int.